The slot subviews fade symbols by calling alpha helpers as extension methods on `SpriteRenderer` and `tk2dSprite`, for example `cmpt.AlphaTo(1f)` and `cmpt.AlphaTweenTo(0f, .35f)`. Those helpers now have to be called as static utilities that take the component as an argument. Until every call site moves, the game views, China Shores among them, will not compile against the current helpers. The symbol reset and the blink sequence (fade out, pause, fade in, twice) have to behave exactly as they do now for both sprite types.

In this subview there are two places that touch symbol alpha. The reset loop goes over `symbolsFading`. If a symbol has a `SpriteRenderer`, it sets that renderer's alpha to 1. If not, it gets every child `tk2dSprite` through `GetComponentsInChildren` and sets each one to 1. The blink coroutine checks for a `tk2dSprite` on the symbol first and falls back to the `SpriteRenderer`. On the chosen component it runs, through `coroutainer`, tweens to 0 and back to 1 over .35s each, with waits of .1s and .2s between them, and does this twice. All of these calls go through instance-style extension methods such as `AlphaTo` and `AlphaTweenTo`.

The alpha helpers are moving into static classes, `tk2dSpriteUtils` and `UnitySpriteUtils`, that take the target component as their first parameter. Once that happens the extension-call syntax no longer resolves. The fix is mechanical: each call names the matching utility for the component's type and passes the component in. The tk2d branches go to `tk2dSpriteUtils`, the `SpriteRenderer` branches go to `UnitySpriteUtils`, and the arguments stay the same. I could wrap the old names in local helpers inside this class, but that would copy code across every subview and hide the new API. A direct rewrite keeps each call site clear about which implementation it uses.

The tricky part is type dispatch. With an extension method the overload was picked from the receiver. Now I have to pick the right utility class myself, or the code fails to compile or calls the wrong overload. In the reset loop the `SpriteRenderer` test comes first, but in the blink coroutine the `tk2dSprite` test comes first. That ordering stays exactly as it is. The coroutine returned by `AlphaTweenTo` must still be started on `coroutainer` and yielded, so the sequence stays serialized. The literal durations and alphas carry over unchanged.

The same conversion probably has to happen in the sibling subviews and doober scripts, and in the Mayan Chief and China Mystery subviews `tk2dTextMesh` fades also go through `tk2dSpriteUtils.AlphaTweenTo`. Whether any other callers of the old extensions remain still needs a project-wide search before the old ones are removed. For testing, a play-mode check should confirm two things. First, the blink goes through two fade-out/fade-in cycles with the same timing, for both a tk2d symbol and a Unity sprite symbol. Second, the reset leaves every faded symbol, including nested tk2d children, at alpha 1.